In the point edit screen, latitude, longitude and height are filled from local coordinates when the geographic fields are empty. Local coordinates are likewise computed from GPS when the point has none. Both paths still call the old GPS store transformation API. The rest of the survey code now uses the horizontal-localization check and conversion. These paths should follow the same rules and coordinate order as the other screens, so a point edited here gets the same geographic and grid values as one stored elsewhere.

Today the edit path has two parts. If the geographic inputs are empty, or still hold the default latitude/longitude pair from resources, and the point has XYZData, it asks Document.GpsStore.IsValidTransformation() and then calls Convert_ECEF_WGS84 with X, Y, Z. The later branch fills missing XYZ from GPS through IsValidTransformation() and Convert_WGS84_ECEF. In both branches the boolean result is written back into GPSData or XYZData, so a failed conversion clears the flag. That behaviour stays.

The store this file calls has been reworked along with the other survey callers. The TPS store path now checks HasHorizontalLocalization() and calls TryInverse with Y, X, Z. The point import path uses TryConvertPoint with its outputs in Y, X, Z order. I'm following the same pattern here: HasHorizontalLocalization() as the guard, TryInverse for local to geographic, and TryConvertPoint for geographic to local. The new calls take northing first, so I swap PointPosition.X and Y in both directions. Keeping the old method names behind a shim would let the axis convention drift between screens, which is the inconsistency I want to remove.

The main risk is the axis order. If only one direction is swapped, a round trip moves the point. The "else" branch after the first guard and the default-coordinate comparison I leave as they are. Any other callers of IsValidTransformation or the old Convert_* names still need a look. A test should fix a known localization and check three things. First, a point with only XYZ gets the expected lat/lon/height. Second, a point with only GPS gets the expected X/Y/Z, not swapped. Third, with no horizontal localization, neither branch converts.